While this menu screen is open, pressing A, S, D, F or G gives the current profile a free Purple, Blue, Green, Yellow or Red Orb. This looks like a leftover debugging shortcut. It lets anyone inflate their resources by tapping keys, and it fires even when a player is just typing or pressing keys by accident. Please make these keys do nothing on this screen, and clear out the empty hook stubs left with them.

Right now CustomActivity runs every frame. It checks InputManager.Keyboard.KeyPushed for A, S, D, F and G, and on each fresh press it calls GlobalData.ProfileManager.AddResource with a new ResourceConstruct for one orb colour, with the values 1 and 1. Nothing gates this behind a debug build or a setting, so any player gets free resources. The other hooks in the same block do nothing: CustomInitialize, CustomDestroy and the static CustomLoadStaticContent all have empty bodies. I could wrap the key handling in a DEBUG conditional, but that would keep a cheat path alive in some builds and add one more thing to maintain. So I'm deleting the block outright, which leaves the menu-blending and loading-state code in this class as the only behaviour.

Because these hooks are the usual partial-class entry points, the generated side of the screen probably still calls them. I need to check how they are declared there and adjust those call sites, otherwise the class won't compile. Several of the enemy-info type files carry unused using directives for FlatRedBall.Content.AI, the SteeringBehaviors namespace, the GlobalData GameData and Profiles namespaces, and in one case a stale BarbarianKingdoms namespace. I'll prune them in the same pass. A test should confirm that pushing each of the five keys on this screen leaves the profile's resources unchanged, and that the screen still initializes and tears down cleanly.